In the self-stab ability's melt effect, the `LateUpdate` method keeps the frame's delta time in a local named `dtT`. That name is unclear and breaks with the plain `dt` convention a reader would expect. Please tidy the method so the local has a clear, conventional name. The wetness build-up, drip, steam and sound timing, and the colour shimmer must behave exactly as they do now.

`LateUpdate` reads `Time.deltaTime` once into a local called `dtT`. It uses that value in four places: it adds to `wet` (1.5 per second under the beam, 0.3 otherwise, clamped at 1), and it counts down `dripTimer`, `steamTimer` and `soundTimer`. The trailing "T" carries no meaning I can see. It makes the name read like a typo or a second, different delta, which is confusing next to the nearby timers. Renaming the local to `dt` is a purely local change. Nothing outside the method can refer to it, so no other file needs to change.

I'll rename it instead of inlining `Time.deltaTime` at each use. A single read per frame keeps every timer stepping by the same value, and it keeps the lines short. I need to update all four uses: the `wet` update, the drip countdown, and the steam and sound countdowns inside the `beam` branch. Any use I miss would stop compiling, so the compiler will catch it. I should also make sure the new name doesn't clash with another `dt` in the same scope before I finish. There is no behaviour change to test. A quick check that wetness, drips, steam and sound still play at the same rates with and without the beam is enough.